GetIntersectionToLine does not do what its name says. It ignores the line parameters k and n and just returns the point on the pipe segment closest to pt, so callers always get a point even when the segment never meets the line. It should return where the segment actually meets y = k·x + n, pick the one nearer pt when there are two, and return null when there is none.

Right now the method builds a polyline from the segment's start, bulge and end, then calls GetClosestPointTo with pt and returns that point. The k and n arguments are never read, and the documentation comment even admits it. So callers asking where a segment crosses a line get a projection of pt instead, and they can never tell that nothing was hit. The Point2d? return type already allows null, so signalling "no intersection" fits the existing signature.

I'll construct a temporary Line through (0, n) and (1, k + n), which lies on y = k·x + n. I'll dispose it with a using block and call polyline.IntersectWith using Intersect.ExtendArgument. That extends only the line, so hits stay on the segment, arc included. An arc can give two hits, so I order them by distance to pt and take the first. An empty collection returns null. Vertical lines can't be expressed by k and n, so they are out of scope. I probably need System.Linq for Cast/OrderBy if it isn't imported already, and callers that assumed a non-null result need a look. Tests should cover a straight segment crossed by the line, a miss that returns null, and an arc hit twice where the nearer point is chosen.